The report-writing code calls the shared report utilities, the page-break helper and the time-segment settings through opaque names such as vmethod_7, method_1, method_0/method_1, bool_0 and list_0. A few files use different names again for what looks like the same page-break and segment-list operations. Nobody can tell from a call site what it does, for example whether it escapes text, opens a section or decides a rerun. I want these members to have clear, descriptive names that are used the same way in every report writer, with no change to the reports that come out.

In the grid writer, each cell works out its display style through UtilityRegistry.UtilReport.vmethod_7, passing the data node, the first invalid data row, the column and the run-set item. The column list is built from vmethod_5, which takes the data file, the schema and includeEverything. Section captions go through method_1 before they are formatted as "{0}: {1}". Output is bracketed by _pageBreaks.method_0 and method_1, and only when listOfRowsOfDataToRender is not empty. TimeSegmentColumnFactory reads _timeSegments.bool_0 to decide whether to filter to segment 0. It also gets the key column's XPath from vmethod_14. None of these names says what the member does, so the comments around them end up having to explain it.

The cause is simply that the names are meaningless. These members are called from many report files, so the confusion spreads: FileSummaryReports loops over _timeSegments.list_0, while the TRANSYT input report loops over SegmentIndices and calls AddPageBreak. I give each member a name that describes its role. vmethod_7 becomes GetColumnStyle and vmethod_5 becomes GetIncludedChildren. method_1 becomes XmlEscape, because callers in ReportPopulating feed it raw field values and style strings to put into output. vmethod_14 becomes GetTimeSegmentXPath and vmethod_11 becomes NeedsResultsRefresh, since it decides whether the model is rerun before populating. On the helpers, method_0 and method_1 become BeginSection and EndSection, bool_0 becomes IncludeTimeSegments, and the segment list becomes TimeSegments. I also update the doc comment on CreateTimeSegmentColumn that mentions bool_0.

I could add descriptive wrapper members and keep the old names as aliases. That would let files move over gradually, but it leaves two names for each operation, which is the mess I am trying to clear. A straight rename across every caller is cleaner. The compiler will report any call site I miss, because the old names stop resolving.

The riskiest part is the TRANSYT input report. Its AddPageBreak calls are the ones I point at BeginSection, and its SegmentIndices loops move to TimeSegments. I am treating AddPageBreak as probably the same operation as method_0 under another name. Before I fold it in, I need to confirm that against the page-break class, because if it did something different the page layout would change. That file only ever opens sections and never closes them, and I leave that pattern as it is. FileSummaryReports also calls BeginSection twice in a row, and I only rename those calls. The method_1 name on TimeSegmentManager in that file belongs to a different class, and I leave it alone.

Every caller has to move together: the grid writer, TimeSegmentColumnFactory, ControllerStreamDiagramReports, FileSummaryReports, ReportPopulating and the TRANSYT input reports. The declarations in the utility class, the page-break helper and the time-segment settings also have to change, and any overrides of the virtual vmethod_* members need renaming too, or they will stop overriding. I also need to check whether anything reaches these members by reflection or from a string, where the compiler would not catch a missed rename.

Tests should show that the output does not change. A report with one time segment should still filter with [@TimeSegment='1']. With several segments and neither the flag nor BlankFirstCell set, it should filter with [@TimeSegment='0']. With either one set, it should apply no filter. The time-segment key column should keep width "65". Captions for NetworkResults items should still be escaped and prefixed in the same way, and Side items should still be prefixed with the translated "Pedestrian Crossings". An empty grid should produce no section bracket, and a non-empty grid should have exactly one matched begin and end. The rerun decision in ReportPopulating should give the same result for the same inputs.